This file pulls in the TZA.Ctrl and TZA.Err namespaces, but nothing in it seems to use them. That clutters the header and ties the file to namespaces it doesn't need. The file should reference only the namespaces it actually uses and should still build and behave the same.

The file's using block imports TZA, TZA.Context, TZA.Ctrl, TZA.Err, TZA.Util and TZA.Message. As far as I can tell, no type from Ctrl or Err is referenced here, so those two directives are dead. The same kind of cleanup is going on elsewhere: a TBA.Biz file is dropping an unused TZA.Data.Entity import. Trimming these keeps dependencies honest and makes later namespace moves less noisy.

I'm deleting only those two directives and leaving the rest alone, because Context, Util and Message are plausibly still in use. Before removing anything I still need to confirm that no type, extension method or attribute in this file resolves through Ctrl or Err. An extension method is easy to miss, because dropping its namespace can silently bind the call to another method rather than making the build fail. I don't need a new test here: a clean build and the existing tests passing unchanged are enough to show nothing depended on those imports.